The title-exam flow has no end-to-end coverage. A rank-10 XiaRen should be able to open the title menu and start the exam for free. A retry should cost 100 coins, and passing should grant the next title. Nothing today checks this, so regressions would go unnoticed.

The social tests drive the headless client through Start, Req and Player.Program.Click. The title submenu can't be opened yet, because the player harness never wires up btn.titleSubmenuPrefab. That means clicking into the title menu would probably fail. So, alongside the test, the harness needs to register the NinjaTitle prefab and give CSNinjaTitle a texted FameProgress bar. The menu code probably touches fameProgressBar when it opens. I'd rather do this than call the exam request directly, because going through the UI shows that ClickTitleExam really starts the exam run: Data.isTitleExam is set and the game mode is GameMode.Tutorial.

The test creates a character, edits Title to 1 and Fame to 120, clicks through, and waits up to 5 for the exam mode. It then pins several things. Field 50 of request 2 reads 7. A paid retry through request 60 with argument 2 returns 0, 25, 1600. A further call with 3 returns -3. Request 14 reports the new title. I still need to check that 1600 is the coin balance left after the 100-coin charge.